When the tappet track layout in the CAM editor is rebuilt, the track ID text boxes of tracks that no longer exist are sometimes left on the control. In that case stale ID boxes stay visible and clutter the editor. Every rebuild should remove the ID boxes of all tracks that are no longer used.

The rebuild keeps a table, htTracksOld, of the previous TappetTrackDisplayConfig objects. Configs that get reused are probably taken out of it while the new tracks are laid out, so whatever remains is unused, and its _tbTrackID text box should be removed from this.Controls. Right now that cleanup loop sits inside the same block that lays out the tracks using cam. When that block is skipped, likely because there is no cam loaded, htTracksOld still holds every old config and none of their text boxes is removed. The orphaned boxes stay on screen.

I want to move the cleanup loop just after the closing brace of that block, before the guard is cleared and Invalidate is called. Then it runs on every rebuild. When the block does run, nothing changes, because it iterates the same leftover entries. I should check that htTracksOld is filled before the block so it is valid on both paths. A test should rebuild with a cam that has tracks, then rebuild with no cam, and check that no track ID text boxes are left among the controls.